The map's functionality manager keeps its state in a different state manager type from the one the other web controls now use. The manager's state should be held and exposed through the same state manager type as the rest of the controls, so both work alike.

Today the MapFunctionalityManager exposes a StateManager property and holds a _stateManager field. Both are typed with the fully qualified ESRI.ArcGIS.ADF.Web.SessionStorage.StateManager, and the file imports that namespace. The newer controls use the unqualified StateManager name with no SessionStorage import. These include the help dialog, the callback button, the partial-postback refresh helper and the extent history utility, which reads and writes map.StateManager properties. So two state manager types are in play, and the map's manager is on the wrong one.

I'll drop the SessionStorage using and switch the property and field to the unqualified StateManager. It should then resolve to the same type those controls use. I prefer this to keeping the qualified name, which would leave two types in play. I still need to check that the old type is no longer named anywhere else in this file. Whatever assigns _stateManager must hand in an instance of the new type, and that still needs a look. Callers of MapFunctionalityManager.StateManager may also depend on the old type. A test should confirm that a value set through the manager's StateManager reads back the same, for example with GetProperty after SetProperty.